In the visual map, pressing the left mouse button anywhere over the map starts panning straight away, so clicking or dragging an item card fights with the pan. Panning should move to the middle button, leaving the left button for selecting and dragging items. A few related rough edges also need fixing. A pending item drag can survive a left-button release. A right-click on a card fires the same selection event as a left-click instead of only opening the context menu. A failed "Print to PDF" leaves the map stuck at zoom 1.

Right now `Scroller_OnPreviewMouseDown` reacts to `MouseButton.Left` and begins a pan before any card handler sees the press, skipping only scroll bars and overlay controls. `OnMouseUp` ends the pan on a left release. Because the preview handler tunnels first, every left press on a card also starts a pan, and that is the conflict. I could teach the preview handler to skip cards too, but dropping a pan onto a different button is simpler and clearer for users. I'll switch both the start check and the `EndPan` check to `MouseButton.Middle` and update the doc comment to match. The scroll-bar and overlay exclusions still apply to the middle button.

In the card's left-button-up handler, `_itemDragCandidate` is probably only cleared on some paths. When a child has already handled the release, such as a double-click activating the item, the handler returns early and the candidate lingers, so a later mouse move could start a drag with no button held. I'll clear it at the top of that handler, before the `e.Handled` check. The right-button-up handler sets `SelectedItem` and then invokes `ItemSelected` as well as `ItemContextRequested`. Listeners then treat a right-click like a left-click selection, so I'll drop the `ItemSelected` call and keep the local selection and the context request. Anything subscribed to `ItemSelected` that relied on right-clicks still needs a look.

For the PDF export, the zoom is reset before `VisualMapPdf.ExportAndOpen` and put back only after it returns. The comment itself admits an exception leaves the map at zoom 1. Moving the restore of `ZoomTransform.ScaleX` and `ScaleY` into a `finally` covers both outcomes. Tests should check that a middle press pans and a left press on a card does not. They should check that no drag starts after a handled left release, that a right-click raises only the context request, and that the zoom is restored when the export throws.